Calls into singleton managers are spelled out in full as `SingletonMonoBehaviour<SoundManager>.Instance` and similar, in Confusion and across the other game scripts. These calls are long and noisy. I want them to read simply as `SoundManager.Instance`, `AdManager.Instance` and so on, with behaviour unchanged.

In Confusion, enabling the ailment reroutes BGM through `SingletonMonoBehaviour<SoundManager>.Instance.ChangeBGMAudioMixerGroup(confusionMixerGroup)`. Disabling puts it back with `ResetBGMAudioMixerGroup`. Both calls name the generic base class explicitly. SoundManager probably derives from `SingletonMonoBehaviour<SoundManager>`, so the static `Instance` can be reached through the derived type name. `SoundManager.Instance` resolves to the same static member, and the generated code stays the same. The rest of Confusion, including the snapshot transition and the camera filter toggle, stays as it is.

The same pattern recurs elsewhere. AdManager, FailedManager, OptionManager, RadishManager, StageSelectManager, ReviewDialogManager, BackgroundChanger and Item all use the long form for SoundManager, AdManager, GameManager, AssetBundleManager, FadeManager and SuccessManager. This includes `ExistsInstance` in StageSelectManager's OnDestroy guard. I am rewriting those alongside Confusion so the style stays consistent. Nothing new needs testing. A compile plus a quick check that confusion still swaps and restores the BGM mixer group is enough.